Looking up an export provider by file extension fails for common alternate spellings. If a provider's default extension is "htm", asking for "html" returns null, and the same happens with "jpeg"/"jpg" and "tiff"/"tif". Callers that take an extension from a user's file name then find no exporter. Each of these spellings should find the provider registered under its counterpart.

The string indexer trims leading dots from the extension, then returns the first provider in _list whose DefaultExtension matches it, ignoring case, and returns null when nothing matches. Because only an exact match counts, a file named report.html finds nothing when the HTML provider registers "htm". I'll keep the exact match as the first pass so a provider registered under the exact spelling always wins. Only when that pass finds nothing do I map the extension to its counterpart: html↔htm, jpeg↔jpg, tiff↔tif. Then I scan again with that counterpart. Any extension outside those pairs still returns null, as it does now.

I'm putting the pairs in a small switch inside the indexer rather than adding alias lists to ExportProvider, which would mean touching every provider for three pairs. The lookup lowercases the extension with ToLowerInvariant so upper-case input like "JPEG" works. The doc comment needs to mention the aliases. Tests should check that the exact spelling is preferred when both providers exist, that each alias works in both directions and with a leading dot or upper case, and that an unknown extension still returns null.